Several row and widget scope types, among them TableRecordsHeaderRowScopeCache, TableRecordsHeaderRowScopeEntry and the nested Kind descriptors, are closed single-file classes, so their members cannot be spread across more than one source file. The files also carry a number of using directives that they appear not to need. We want these types split-able across files and the unused imports cleaned out, with no change in behaviour.

Right now the header row's scope cache, its scope entry and its Kind descriptor are plain nested classes: one is private sealed, one is private, and Kind is public sealed. Their whole definition therefore has to live in this single file. The same holds for TableRow's scope entry and Kind, the email web block instance Kind, and InlineExpressionScopeEntry. I want each of them able to receive members from another declaration. So I mark each one partial and keep its modifiers and base type as they are: AbstractRowScopeCache, AbstractRowScopeEntry and AbstractRowKind<TableRecordsHeaderRow.Kind>. Making them partial does nothing unless a matching declaration exists, so existing behaviour stays put. Any other partial declaration that states an accessibility has to match it, while sealed on any one part seals the whole type. Where it names a base type, that must be the same one. The enclosing types have to be partial already for another file to add a part, and I still need to check that for the header row's container.

In the same pass I drop the using directives these files seem not to use. Here that means Interfaces.Expressions, Registries, UI.Widgets and UI.Widgets.Interfaces. I can't be sure a removed namespace isn't needed by code that will later be moved into a partial part, so a build is the real check. A test or build should confirm that the header row still exposes the same scope entries as any records-table row, and that nothing resolves differently once those imports are gone.